The alpha animation preview in the editor changes the colour of every material on a renderer, and that includes materials that are saved project assets. A preview should never alter assets on disk, since a shared material can end up with a faded alpha that users did not ask for. The preview should fade only the renderer's own non-asset material copies and leave project material assets unchanged.

Right now the preview walks every material on the renderer and skips only the null ones, so every other material gets its alpha driven by the camera distance. A material that lives in the project, like one created through AssetDatabase, is a shared asset. Writing its color from the preview changes the asset itself, and every object that uses it sees the change. The fix is to extend the existing skip so that it also covers anything AssetDatabase.Contains reports as an asset. I prefer that to cloning each asset material on the fly, because the skip fits the loop's existing null check and never gives the renderer a different material.

The test should pin both sides. It sets up a renderer with one in-memory material and one saved asset, both white, and puts a camera at the origin with the renderer at distance 2. After Reset and Update, the in-memory material's alpha should be 0.4 and the asset's alpha should stay at 1. The test then calls OnDestroy to clean up. Whether 0.4 is really what the current fade curve gives at that distance still needs a check.